Choosing the security report for Teams with external members shows it titled "List of Teams with external users as Owners", and the neighbouring owners report carries the members title. Each of these two reports should show the title that matches what it lists.

In this selection handler each branch sets ReportId, ReportCategory and ReportName, then copies them into Valuestore. The branch with ReportId "TeamExternalMembersLstBoxItem" assigns the Owners title. The branch just before it, probably the owners item whose ReportId still needs a look, assigns the Members title. Both use the "lstteamsSecurity" category, so the only fault is that the two titles are swapped. The ids and category look right, so whatever else reads Valuestore.ReportId still gets the correct id.

The smallest correct fix is to swap the two ReportName strings and touch nothing else. Changing ReportId instead would move the mismatch onto whatever keys off the id. Other places may hardcode these titles, and I should still check for that. A test should select each of the two items and assert that Valuestore.ReportName pairs "TeamExternalMembersLstBoxItem" with the Members title and the owners item with the Owners title.